There are two separate loading windows today: the standalone `ShowLoadingForm(string text)` helper in another class, and a near-copy built by hand inside the import flow that always reads "正在导入文件…". The two can drift apart in look and behaviour. I want a single loading window that any caller can open with its own message, and the import picker should keep looking and behaving exactly as it does now. That way every waiting screen looks the same and there is only one place to keep up.

Right now `OpenImportPicker` builds its loading window by hand once the user has picked a file. It finds the screen under the cursor, creates a borderless form, centres it on that screen's working area and adds a label fixed to "正在导入文件…". It then shows and refreshes the form and calls `Application.DoEvents`. A separate `ShowLoadingForm(string text)` in another class does almost the same thing, with its own `DpiScale.OfScreen` sizing, a marquee `ProgressBar` and the `PopupLogoIcon` icon. Having both is the duplication I want to remove.

My plan is to take the import flow's block out into a public `ShowLoadingForm(string text)` in this class. The label will use the text passed in, and the method returns the form. I'm keeping this class's version and deleting the other one because the import window has already been used in the real flow, including the `DoEvents` call that gets it painted before the long async work starts. `OpenImportPicker` then calls it with "正在导入文件…", so its look and its existing close handling on failure or timeout stay as they are. Closing is still the caller's job, the same as with the old helper.

Deleting the other class's method means every caller of it has to be pointed at this class instead. I still need to find them, and whether this type can reach the instance they need is something I have to check. The other version set its size and progress bar through `DpiScale`, so I also need to compare it with the form settings kept here and make sure no caller loses something it relied on. A test should check that the returned form is visible, shows the given text and is centred on the cursor's screen, and that the import path still closes it on success, on failure and after the 30-second cancellation.